The narration form's code is hard to read in two places. The Cancel handler hides the form with unusual phrasing, and the cleanup that deletes a recording's companion sound file builds its path in a verbose array-based way. Both should read like ordinary code, with behaviour unchanged.

In frmNarration, btnCancel_Click calls base.Hide(). It hides the form correctly, but it reads as if an override of Hide were being deliberately bypassed. Probably no override exists, so this.Hide() states the intent more plainly. That is worth a quick check, because if the form did override Hide, switching to this.Hide() would change what runs. In the cleanup block, the first File.Delete builds the .wav path with plain concatenation. The second builds the path for the str123PPTSoundExt file through string.Concat over a new string array of five pieces, which hides that the two calls follow the same pattern.

I'll rewrite the second path as a single concatenation using the same pieces in the same order: strFolder, a backslash, txtFileName.Text, a dot, and the extension from resources. The result is the same string, so the deletes behave as before, including the surrounding catch that swallows exceptions. Nothing else needs to change. A test, if any, should check that the computed path is unchanged for a sample folder and file name, and that Cancel still hides the form.